The scroll view's internals use names that say the wrong thing, and that makes the layout and scaling math hard to follow. The per-cell pivot offsets are called "fixed width/height", but they are X/Y offsets. The value-changed handler's parameter has a meaningless name. The index calculation calls a fractional line position "nextIndex". The item scaling code uses abbreviated names like "posWith", "wthdiff" and "hgtdiff" for the item's position in the viewport and the viewport size. I want these renamed to match what they hold, with no change in behaviour, so future fixes to the scrolling math are easier.

Right now the class stores two floats, _cellFixedWidth and _cellFixedHeight. Their doc comments call them the X and Y offset of the object. They are computed as the difference between the item's pivot and the content's pivot, scaled by _cellWidth and _cellHeight. They are used in three places: added to x and y when computing a cell's position, and subtracted or added in the normalized-position formulas for scrolling to an item. None of that is a width or a height. The names imply a cell size and invite someone to confuse them with _cellWidth/_cellHeight. I'll rename them _cellOffsetX and _cellOffsetY, which matches the existing comments and the local comments "X轴偏移" / "Y轴偏移".

The other names have the same kind of problem. OnValueChanged takes a Vector2 named vt2. That callback receives the scroll rect's normalized position, so normalizedPosition is the honest name. The body doesn't read it; it only sets _scrollDirty. In the line-index computation, the local nextIndex holds anchoredPosition divided by cell size plus spacing. That is a fractional line position that is then rounded, ceiled or floored into the real index, so linePosition fits. In the scaling code of the item component, posWith is the item's position inside the viewport, and wthdiff/hgtdiff are simply the viewport's width and height, not differences. They become posInViewport, viewportWidth and viewportHeight.

I'm considering whether to fold the offsets into a single Vector2. That would touch arithmetic in several formulas and risk subtle sign mistakes. For example, the vertical scroll-to formula adds the Y offset to -position.y while the horizontal one subtracts the X offset. A pure rename keeps every expression identical, which is what I want. Likewise I won't restructure the duplicated horizontal/vertical branches in the scaling code. Only the identifiers change there.

Edge cases are about scoping rather than values. In the index method, nextIndex is declared in the Horizontal case and reassigned in the Vertical case of the same switch. The renamed linePosition must keep that exact pattern: declared once in the first case, assigned without a type in the second. Otherwise it's a duplicate-declaration compile error. posInViewport is declared before the if/else and assigned in both branches, so it stays definitely assigned before the later division. All the private fields are private, so renaming them shouldn't break callers. I still need to check for any other references in the file, or for serialized usage, before finishing. These are non-serialized private fields without attributes as far as the declarations go, so no Unity serialized data should be lost. OnValueChanged is presumably hooked up by method group, and a parameter rename doesn't affect that.

Nothing else in the project should need to change, but I'll search for the old identifiers to confirm no leftovers, including in comments like the "pivot.x - parent.pivot.x" notes, which stay valid.

For testing, the behaviour must be byte-for-byte the same. A check should pin cell positions for items whose pivot differs from the content pivot, in both layouts. It should also pin the normalized position produced when scrolling to an index, the computed line index with and without rounding for sample anchored positions, and the scale ratio for items at the scale pivot and at the viewport edges. Those values should match what the code produces before the rename.